The report designer gets sizes wrong when it saves and reloads a template. Header and footer heights, column widths and paper dimensions are written in one unit and read back in another. Grid row heights and column widths, which the grid measures in screen pixels, are treated as typographic points. As a result, layouts drift or scale wrongly after a save-and-reload. The designer should store these dimensions in centimetres, the unit it already uses internally. On-screen grid measurements should be interpreted as pixels, so a template reopens with the same geometry the user designed.

The designer holds header and footer heights, margins and column widths in centimetres. `l_ReportHeaderHeight`, `l_ReportFooterHeight`, `mPaperSize.HeaderAdjHeight`, `FooterAdjHeight` and the column widths `w3` and `aWidth` are all in cm. When it builds the `<Page Height=... HeightAdj=...>` elements and the column `Width` attributes, it converts those values from Cm to Nm. The loading side converts `Height`, `HeightAdj` and the `LeftMargin` through `BottomMargin` attributes from Ansi to Cm. The `Paper` string, split on `|`, has its width and height converted from Nm to Cm. The writer and reader therefore disagree about the stored unit, which explains why geometry shifts across a round trip.

The second problem is on the grid side. `dgvView.Rows[0].Height` and `dgvcol.Width`, after division by `mPaperSize.ZoomFactor`, are converted as if they were points. The same applies to cell sizes in the grid editor and to control positions in the alignment code. These values come from WinForms controls, so they are pixels, and treating them as points scales everything by the wrong factor. The `Pixel` attribute written next to each column width is likewise produced by converting cm to Point rather than to Px.

I settle on centimetres as the stored unit. Every internal value is already in cm, so the saved template simply mirrors the model and no extra conversion factor can slip in. I keep the `mUnit.UnitConvertTo(..., UnitTypes.Cm, UnitTypes.Cm)` call shape instead of removing the calls. The code reads `.Value` on most of the results, and the conversion may also normalise or round. It also leaves a single place to change if the storage unit ever moves again. Dropping the calls would be tidier, but it would mix raw decimals with converter output across several files. Keeping the calls is probably the lower-risk choice.

This has to change together everywhere the same values are written and read. In this file, that covers the header and footer page elements, both column-width writers, and the `Paper` parsing. In the template loader, the margins and the header and footer heights and adjustments become Cm to Cm. In the grid editor, cell sizes become Px to Cm. In the alignment and distribution code, the In-to-Point conversions become In-to-Px. `mPaperSize.Height` and `Width` are already read without conversion, so they stay as they are. The other modified files in the set still need a look for any remaining Nm, Ansi or Point conversions that apply to the same data.

One edge case is templates saved earlier, whose numbers were written under the old scheme. Read as cm, those numbers will come back at the wrong size. I need to decide whether existing templates must be re-saved or whether migration is acceptable. The zoom division stays in place, so a zoomed grid still yields unzoomed pixel sizes before conversion. The header height is still only increased by the first row's height when `bIsLargerThanZero` holds.

A test should save a template and reload it. It should then assert that the header height, footer height, both adjustments, all four margins, the column widths and the `Paper` width and height come back unchanged in cm. It should check that each `Pixel` attribute equals the cm width converted to pixels, not points. It should also check that a grid row or column of a known pixel size, at a given zoom factor, becomes the cm value implied by a pixel conversion. Finally, it should confirm that aligned or distributed controls land at pixel positions consistent with the grid.